In a ladder match the formation view model cannot yet act on the ban phase. The player needs to ban one of the rival's cards, with the game continuing only when the server accepts the ban. When banning ends, the ban screen should close and the attack formation for the ladder match should open against the matched rival.

The formation view model handles mercenary and level notifications, but it has nothing for the ladder ban step. I add two requests that go through GameService using LadderUtils.GAME_ID. The first bans a mercenary by id. It runs the caller's callback only when GameUtil.CheckResponse passes and a callback was given, so a rejected ban leaves the view as it is. The second starts the formation. The server answers with a site id wrapped as Result<int>. On success it hides FormationBanView and dispatches "FormationModule_show" to FormationModule with a ladder formation built by FormationVO.InitializeLadderFormation. That formation uses COMBAT_TYPE_PVP_LADDER_BASIC, the returned site, the rival's raceActorVo from the MatchedVO, and the Attack form type.

I keep both calls in the view model so the ban view stays presentation-only. This also follows the way other view models wrap service calls. On failure nothing happens, so the ban view stays open, probably with an error shown by CheckResponse. The matching GameService calls and the ban view's button wiring still need a look. A test should check that the callback does not fire on a failed response, and that the formation opens only after a successful begin call with the returned site id.